For users whose role (`zhiwu`) matches the special case, the lookup always filters by the logged-in user's own project name and ignores the project typed into the text box. These users should get results for the project they enter, like the search suggests.

In this branch the query is built by concatenating `GalnoRa.UserInfo.CompanyId` and `GalnoRa.UserInfo.ProjName` twice into `GalnoRa.smDb.Query`. The result never depends on `textBoxX1`, so typing another project name changes nothing for this role. The fix is to put the entered text where `ProjName` is used, in both places, so the two parts of the query stay consistent. The company id stays as it is, and so does the `else` branch.

Because the value now comes from free user input and goes straight into the query text, I pass it through the existing `sqlSafe` helper. The surrounding string pieces appear to wrap the value in quote characters, so a raw apostrophe in the input would probably break the statement. I should confirm what `sqlSafe` does with quotes and with empty input. An empty text box probably just returns no rows. A test should check that this role gets rows for a typed project different from their own, and that a name containing an apostrophe still runs.